Several local variables in the card art animation scripts carry names that say the wrong thing. In this file, a value that pushes the player forward is called `lower`, and the bullet's aim point is called `me` even though it is where a chicken will be. This misleads anyone tuning the timing. Rename such locals to describe what they hold, with no change in behaviour.

In this animation, the factor built from two `CardArtAnimation.Phase` calls ramps up at `TurnAt` and back down after `TurnAt + ChickenTime`. It only scales a horizontal shift of 0.12 on `Me`, so the player steps forward. Nothing is lowered, so the name `lower` suggests a vertical move that does not happen. Further down, the bullet lerps toward `ChickenAt(0, ShotAt + Flight, out _)`, the first chicken's position when the bullet lands. Calling that `me` is worse than vague, because `Me` is already the player's anchor and the two are easy to mix up. I'll rename them `forward` and `target`, which match their comments ("I step forward", "aimed at where the first chicken will be").

This is purely a rename, so every use of each variable in its scope has to change together. Both scopes are small: `forward` feeds only `p`, and `target` appears only in the `Vector2.Lerp` call. The other art scripts get the same treatment where a name like `thr`, `zz`, `mine` or `age` hides what it holds. No test should see a difference. Any playback check should give the same sprite positions for the same `t`, especially around `TurnAt` and during the shot window.